When a robot seated at another chair fires a bullet into a fish, the player at chair 0 should report that hit to the server in server-screen coordinates. Nothing currently guards this, so robot hits could silently stop counting without notice.

I want a test that drives the whole path. Entering as chair 0 through Enter(0) and a ServerLog, a fish is placed with Trace so it stays at the server's (1080, 450), straight above chair 1's gun. A shot message for the robot at chair 1 then goes in through GameTable.Receive under code 1020. The test asserts the exact payload that server.WaitFor(2000180, 1021) returns: bullet 20, fish 40, and the position 1080, 450. I chose a fish that does not move so the collision is deterministic and the reported point is fixed.

The main edge case is coordinates. Chair 0's screen is probably not the server's screen, so the test should fix that the hit is reported in server coordinates, not local ones. It should also fix that chair 0, not the robot, is the one that reports. I expect only this test file to change. Whether the existing code already satisfies the test still needs checking when I run it.